The generated read paths for the hero talent tables (HeroTalentRecord, HeroTalentSkill, HeroTalentSkillRecord and the HeroTalentStruct nested types) stage every scalar field in a one-use local before copying it onto the object. It is repeated in every case, makes the long switch harder to scan, and differs from how we would like these serializers to read. The same field-reading cases in the other table serializers have the same clutter. The goal is tidier code with identical behaviour: the same values land in the same fields, and the same Specified flags get set.

Each case in these switch statements follows the same shape. If obj is still null, it creates the record type and calls ProtoReader.NoteObject. Then it reads the scalar with source.ReadInt32() or source.ReadUInt32() into a local named after the field, assigns that local to the field, sets the matching Specified flag to true and breaks. The local is used once, on the very next line, and nothing else touches it. It only adds a line per field and a name that shadows the field for no reason. Across record_key, id, level, need_hero_level, need_gold, talent_point_layout, the skill fields, serialize_type, max_index and the struct fields like value, num, prev and pos, that is a lot of noise.

The fix is to assign the reader's return value straight to the field. I will keep the null check and NoteObject call ahead of the read exactly as they are, so the object still exists and is registered before any bytes are consumed for the field. I am deliberately not pulling the repeated "create if null, then NoteObject" block into a helper, even though the repetition invites it. That would change the structure of every case and mix a mechanical cleanup with a real refactor. The Specified assignment also stays a separate statement after the field assignment.

I need to confirm this really is behaviour-neutral. The read still happens before the store, and the flag is still set only after the store. If ReadInt32 or ReadUInt32 throws partway through, the field keeps its old value and the flag is not touched, exactly as now. The locals are declared int or uint to match the reader's return type, so dropping them introduces no new conversion. Whatever implicit conversion to the field's type happened before still happens at the same assignment. The existing comments still hold. A repeated field 1 still overwrites record_key with the last value read, as protobuf scalar rules require, and the Specified flags are still only ever set to true here, never cleared, so merging into an existing record still cannot unset a field.

The same pattern turns up in other table serializers: the HeroFate family, a set using a local called bb, and the DesertIslandParam types. Those should get the same treatment so the read paths stay consistent. The Write side does not change. The wire form is still the plain int32 or uint32 varint on both sides, and nothing about field numbers or types moves. I should still search the rest of the serializer files for leftover "read into local, assign local" cases so the style is not half-applied.

One thing to watch while editing is the pairing of reader method to field. Every ReadUInt32 stays on serialize_type and max_index, and every ReadInt32 stays on the int fields. A slip there would still compile silently if the types convert. I will compare each case against its field name rather than doing a blind search-and-replace.

For tests, round-tripping each of these record types should pin it down. Write a record with every field set, read it back, and check both the values and the Specified flags. That should include a field explicitly set to 0, so a zero still comes back flagged and gets written again. Another case should feed a message with field 1 repeated and assert that the last record_key wins. A third should merge into an existing object and confirm that previously specified fields stay specified.